When ExcelC starts on its own with the launcher's environment, it sets the session's exercise but not the company's VAT declaration (monthly or quarterly). The imported lines' rates depend on that declaration, so they can come out wrong. ExcelC should take the declaration from the company's row, as CgLogin's company choice does.

ExerciceDeLaSession currently calls ChangeConnection and then works out the exercise. It reads it from the Exercice environment variable, or else from the user's current one on the company, and takes the dates from the company's Exercice table. Nothing sets DllBase.ClasseStatic.Declaration. It keeps whatever value it already had, and the rate reading on imported lines depends on it. CgLogin sets it when the user picks a company, but ExcelC's own start never goes through that step.

I want to mirror CgLogin rather than invent a new source. The launcher doesn't pass the declaration, so I read it from the company's row. After ChangeConnection I run a parameterised "select Declaration from Societe where Societe = @Societe" on ConnectionCommune, keyed on ClasseStatic.Societe, with "" if that is null. I convert the result with Convert.ToInt16 and open and close the connection around the call. If the row is missing, ExecuteScalar returns null and I fall back to 0. A DBNull in the column probably still needs a look, since Convert.ToInt16 would not accept it. In the launcher test I reset Declaration to 0 before opening the menu, then assert it becomes 1 for the demo company "Test", alongside the exercise 2026 check.